The world tests judge the game by reaching into internals: the hero's animator name, whether panel objects are active, raw transform fields. Elsewhere in the suite, tests pad clicks and hits with short waits because a hit or a button press does not let the game run on the way a real event does. I want the death, rocket and track scenarios to check what the state report shows a player: the hero's animation, the result panels, object positions. The rocket check should also confirm it sits beside the running hero on his lane. Tests should then fail on what is visible, not on wiring details.

Right now the Host's "hit" calls Hit and returns without advancing a frame, and "click" calls the public method and stops there. Anything the game does on its next Update is therefore not visible yet, which is why tests elsewhere append "wait 0.02". Its component lookup also only finds an active component and throws "no active" otherwise, although a real button still reaches its target script when that script's object is inactive. In this file, the death scenario reads Hero.sa.AnimationName, tests Active("ResultPanel") and Active("newscore") directly, and the track test compares next.transform.position.x with 20.

I am having each hit and click run one frame afterwards, and letting the lookup fall back to an inactive component. With that, the tests can read the Show() report. The death check becomes a "hero: " line containing "animation chet". The result check becomes a "panels: " line listing ResultPanel and ResultPanel/newscore, read from output, which probably already holds that report after the scoreTextResult check's call to Show(). The track check becomes "object: <name> (20.0, 0.0)", which pins y as well as x. Because every hit now costs a frame, the run-up wait before the saws and speartrap shrinks from 8.2 to 8. That probably keeps the final hits in the same window relative to the game's timers, though I still need to confirm the timing holds.

For the rocket, the distance check against p2 alone does not prove the rocket is near the hero. So I also assert that its x equals the hero's x minus 0.2, to three decimals. The other suites need matching edits: dropping padding waits, asserting that no "state:" line appears before a scene's Start, and switching to the player tab before calling GunShop.ExitShop.